In PastryToolItem, the GameObject returned from instantiating the "Prefabs/PetVet/Timer" resource is named `prefab`, even though it is the live scene instance and not the asset. That misleads anyone reading or changing the unlock-timer code. The variable name should describe what the object actually is, and behaviour should stay exactly as it is today.

In the method that calls MarkLocked(false), the code instantiates the Timer resource at lockItem's position, under lockItem's parent, and casts the result to GameObject. It stores that in a local called `prefab`, then pulls the Timer component from it and calls SetTimer with the unlockStart and duration from Reward's item data. The object is a clone in the scene, not the prefab asset, so the name invites mistakes, such as someone thinking they are editing the shared asset. This is part of a wider pass renaming vague or wrong locals, like `cS`/`cL` and `proc`, across related scripts.

I'll rename it to `timerObject`, which says what it holds. The only other use in the lines I've checked is the GetComponent<Timer>() call right after, so the change stays local with no effect on behaviour. No test is needed beyond confirming the project still compiles and the timer still shows on unlock.